The ElreVia SDK assemblies we compile against now expose their API under the PELTELOR.ElreVia root namespace, and the old _3S.ElreVia one no longer resolves. This file still imports the old namespaces, so it fails to build. It needs to compile against the current SDK with unchanged behaviour.

This file pulls in _3S.ElreVia plus its Core, Core.Components, Core.Objects, Core.LanguageModel, LibManObject and VersionCompatibilityManager sub-namespaces, together with System, System.IO, System.Security.Cryptography and our own IpmCli2.Elrevia. The referenced assemblies now publish the same sub-namespaces under PELTELOR.ElreVia, so each _3S.ElreVia import fails to resolve. I keep the sub-namespace structure and swap only the root prefix, so no type names or logic in the body change. A global alias or a shim namespace would hide the rename and leave every file inconsistent, so I'd rather do it in plain text.

The same rename has to cover every other file in the solution. That includes fully qualified names outside the plain namespace imports, such as the IEngine alias, the AP property types, the IProjectStructure2 cast, and the CodeSpy namespace declaration itself. Before calling this done I'll search the whole solution for any leftover "_3S." text. The real check is a clean build of every project with unchanged test results.